The experience and evolution code is full of magic numbers and redundant casts. Sound clips are picked by raw indices such as 35 plus a tap counter, the egg stage is detected by comparing the age cast to int against 0, the axolotl identifier is cast to the colour type at every call site, and some locals have meaningless names like tmp. Any reordering of the sound-clip or age enums would silently break audio or evolution logic. I want this file, and the similar spots elsewhere, to express intent through the existing enums and clear names, with no change in behaviour.

Right now ExperienceBehaviour checks for the egg stage by casting `currentAge` or `currAge` to int and comparing with 0. It does this in the experience-complete check, in the slider setup, and when enabling the axolotl prefab. The two tap handlers, `TapEvolve` and `TapEvolveBaby`, build the clip to play as `(eSoundClips)(35 + timesTapped)` and also compute a `stepindex` from the same literal. The identifier returned by `AxolotlEvolution.GetAxolotlIdentifier()` is cast to `eAxolType` before it goes to `StickerController.GetStickerByColor` and `ColorDataController.UnlockAdultColor`.

None of this is wrong today, but every literal is an unstated assumption about enum layout. If `eAxolotlAge.EGG` ever stops being 0, or someone inserts a clip before the evolution tap sounds in `eSoundClips`, the code still compiles and quietly does the wrong thing. That is the real motivation. I want these assumptions to be spelled out in the enums themselves.

So I compare against `eAxolotlAge.EGG` directly. The offset arithmetic for the taps stays, because successive taps really do walk consecutive clips, but I anchor it at `(int)eSoundClips.evoStepTap1` rather than 35. This only preserves behaviour if `evoStepTap1` currently sits at index 35 and the later tap clips follow it contiguously, so I need to check the enum before relying on that. I could replace the offset with an explicit array of tap clips. But the contiguous-range pattern is already used for the experience-spawn and "no" sounds, so I keep one idiom throughout.

Removing the `eAxolType` casts only compiles if `GetAxolotlIdentifier` returns `eAxolType` instead of int. I need to confirm that signature, and change it if it still returns int. Every other caller has to be checked too, including the `pool.Remove` call in ColorDataController, which should drop its cast the same way. Any remaining caller that does arithmetic on the identifier, or stores it as int, would need an explicit cast added.

The same cleanup applies elsewhere. In AxolotlEvolution, `AddExp` picks between two spawn clips with `Random.Range(26,28)`. Integer `Random.Range` excludes its upper bound, so with enum names the upper limit has to be `expSpawn2 + 1`, or the second clip would never play. HungerBehaviour's `Random.Range(48, 50)` gets the same treatment with `no1` and `no2`. I also rename `tmp` to `forcedRace` for the forced-race path, `stat` to `age` in `SetAge`, and `examplelist` to `lockedAxolotls`. I drop a pointless `(int)` on the -99 literal and redundant `UnityEngine.` qualifiers in SceneCrustaceans, which already resolves `Random` and `Vector3` unqualified. The wider `randomColor` int handling in AxolotlEvolution can stay as it is for now.

This is meant to be behaviour-neutral, so tests should pin equivalence. `eAxolotlAge.EGG` should equal 0. `eSoundClips.evoStepTap1` should equal 35, and the following tap clips should be consecutive for as many taps as the evolution sequence allows. `expSpawn1`/`expSpawn2` should map to 26 and 27, and `no1`/`no2` to 48 and 49. `GetAxolotlIdentifier` should round-trip the stored value as the same colour it returned before. A quick manual run of an egg hatch and a child-to-adult evolution should confirm that the right sounds play and the adult colour unlocks.